The study data accessor passes its trace section to the trace helper as an unsigned number, but Entry, Exit and TracePrint only accept an int level. Those calls should work directly and trace at the same level as the equivalent int value.

Today the static trace class offers Entry, Exit and TracePrint with an int level plus a function name, and a message for TracePrint. Entry returns at once when no module is registered, so tracing costs nothing when it is off. The study data accessor holds its trace section as a uint. Calling with that value does not bind to the int parameter, because C# has no implicit conversion from uint to int. Each caller would otherwise need its own cast.

I'll add uint overloads of all three methods that cast to int and forward to the existing ones. Level handling and the early return then stay in one place. The other option, changing the int signatures to uint, would break every current caller that passes an int variable. Values up to int.MaxValue convert unchanged. Larger ones would wrap, so the section values probably need a check to confirm they stay small. A test should confirm that a uint level traces exactly like the same int level, and that nothing is emitted when no module is registered.